The stock list screen has two menu entries for printing the stock: 在庫印刷 and 在庫印刷 without 保管場所. Neither one does anything yet. Users need to print the listed stock, and they need the choice to leave out the storage-location column when it is not wanted on paper.

frmMain2A holds the stock rows in ListView1 and already has the menu items 在庫印刷IToolStripMenuItem3 and 在庫印刷保管場所無PToolStripMenuItem. Clicking either one does nothing today, because no handler is attached. frmPrint appears to print a ListView through PrintListView and can drop one column through intSkipColumn. So I don't need new printing code. Each click can open frmPrint on ListView1. The two items differ only in whether 保管場所 is skipped, so one handler covering both menu items keeps them in step. It checks the sender and sets intSkipColumn to 5 only for the 保管場所無 item. I should confirm that column index 5 really is 保管場所 in ListView1's layout.

A test should print with two parts stored on different shelves. It checks that both part names appear. It checks that a row has 8 cells with the location and 7 without it, and that "棚A" appears only in the full version. It also runs the document through a PreviewPrintController and expects a single page.